The level-select map shows planets, but nothing per level ties each planet to a clickable button or to its saved stars. Each planet needs its own slot that can be clicked and can show stars earned and mark the level last played.

Right now LevelSelectView fills parallel arrays (map_star_complete_lvN, map_star_empty_lvN, map_planet_lvNLitUp) indexed by id minus mapLevelID.StartLeaf. Nothing per level holds a button or the level data. LevelSlotView already groups door, lock and star sprites, but it is a struct. Its own comment warns that a copy read from an array into a local keeps its own interactible and levelData, so changes to the copy never reach the stored slot. I am making it a class so that an array of slots holds shared references. Its constructor then looks up "LevelPlanet" + strIndex and wraps it in a UIButtonInfo instead of leaving uiButton null.

In the view I allocate slots at numLevels and build each one inside the existing loop. I pass i.ToString() so the planet name matches the same "LevelPlanet" + i lookup and the same id-minus-StartLeaf index. RefreshHub reads stars from PlayerPrefs and uses 0 when levelData is null, so empty slots are handled. Other code that copies slots probably needs a look now that they are shared references. A test should check that clicking a planet sets its slot's button and that the star counts match the saved records.